The final vegetable scene never plays its finale on a second visit. Its all-vegetables-done state survives from the earlier run because the scene resets the flower completion flag by mistake. Entering the scene should start every vegetable completion state fresh.

On entry, FinalVegSceneTest's setup turns off the seed button and zeroes i_SeedCount. It then clears b_Veg1Done through b_Veg5Done because GameManager keeps them across scenes. The next reset targets b_AllFlwDone rather than b_AllVegDone, and the comment even says b_AllVegDone is not cleared. So after one completed run, b_AllVegDone stays true, and a later visit probably never reaches the finale. Meanwhile the flower flag gets reset from a scene it doesn't belong to. The fruit scene has the same slip, clearing b_AllFlwDone where b_AllTreeDone is meant, so I fix that one too.

The fix is to reset b_AllVegDone instead of b_AllFlwDone and to correct the comment. I'm not adding a reset on top of the existing one, because clearing the flower flag here is wrong in its own right. I should still check whether the flower scene resets its own flag, and whether b_AllVegDone is set anywhere other than after the five vegetables are done. A test should enter the scene with b_AllVegDone already true and confirm it is false after setup, with b_AllFlwDone left as it was.